When migrating data into the freshly installed databases, each tab currently only has data carried over for the single template recorded on the tab itself. Tabs that use several templates lose the data belonging to every template except that one. The migration should carry over the table data and the document file-name data for every template a tab uses, as listed by the installed protocols database, so no template's data is silently dropped.

Right now the loop over Program.DB.Вкладка_ВсеНайти() reads one id_Shablon from each tab row. For that template it runs Шаблон_СверитьТаблицу and Шаблон_ПеренестиДанныеИзDATA over every name in Таблицы, then reconciles and transfers TableFileName. The cause of the problem is that a tab can have more than one template. The authoritative link between tabs and templates is the VKL_SHABLON table in the installed protocols.sdf. The id_Shablon column on the tab row holds at most one of them, so every other template's data never reaches the new databases.

My plan is to read VKL_SHABLON once through InstatntReqCDBCE.Execute after Folder points at FormStart.ПутьКНовымБазам. Reading it once avoids a query per tab. For each tab I filter the rows with DataTable.Select on id_VKL, then run the existing per-table work and the TableFileName work inside that inner loop, once per template. I build the filter with "id_VKL = " plus the value, which assumes id_VKL is numeric. That is probably true, but the column type is worth a look. A tab with no rows in VKL_SHABLON gets no transfer at all. Before, it would still have been processed with whatever was in its own id_Shablon field, so this is a behaviour change I should check against real data. It is also worth checking whether the transfer methods are safe when a template appears under two tabs. A test should use a tab with two templates and confirm that both templates' tables and TableFileName data arrive in the new databases.